When I open a received message, a seen receipt goes to the friend, but the message stays marked Completed on my device. It keeps showing as new, and the friend is never able to remove it because only Seen rows may be removed. Opening a received message should record it as Seen locally as well as notify the sender.

Right now Seen(Row) returns early unless the row is InBound and Completed. It also uses a per-view seenRowKey so that rebinding the same row doesn't send the receipt twice, and it returns if there is no RowBroker for the peer. After that it calls broker.Seen(row.RowKey). The row itself is never changed, so it stays Completed. That means it still counts as new, and the friend side (AloneSyn) can't remove it. The fix is to set row.State to Seen and call row.Flush() right after the receipt goes out. Once the row is persisted as Seen, the existing Completed check already blocks a second receipt on rebind. seenRowKey then does nothing useful, and it is fragile anyway because it lives on the view and is lost when the view is recycled, so I'm dropping it.

I'm also adding a guard on broker.Writable(). If the broker can't send, I don't want to mark the row Seen. Otherwise the row would look handled even though the friend never got the receipt. I still need to check that Flush persists the state change and that the list observers pick it up. A test should cover three things. Opening an inbound Completed row sends exactly one receipt and stores Seen. Rebinding the row sends nothing more. A non-writable broker leaves the row Completed.